The coin factory pays out offline earnings on every start. It also keeps paying for the same long stretch of time on later starts, so a second launch soon after the first pays the years before the last payout again. Each start should pay only for the time since the previous payout. Otherwise the economy inflates.

In both places where the coin factory updates its row, the code writes CoinSavings and a fresh LastTimeOnline (DateTime.Now.ToString()) to the database. The in-memory save.lasttimeonline is not touched. So the database moves forward, but the save object keeps the old timestamp. Anything later in the session that reads save.lasttimeonline, or writes the save back, probably still sees the old time, and the next payout covers the whole old span again.

I'll assign the timestamp to save.lasttimeonline inside the Bind call. That way the database and the in-memory value get the exact same string, and I avoid calling DateTime.Now twice and getting two slightly different times. I'd still need to check whether other writers of save.lasttimeonline exist. The test should play two starts in a row and check that the second start's CoinSavings is small, only the minute or so since the first payout.